Several UI panels, RewardPanel among them, refer to shared game state through short names such as `Data`, `Manager`, `Dungeon`, `PC` and `Table.Reader`. Depending on the imports in each file, these names are ambiguous or bind to the wrong thing, so the build breaks or is fragile. Every panel should reach the user inbox and the other shared state by names that resolve to exactly one target, with no change in behaviour.

RewardPanel reads the inbox through a bare `Data.User.InboxList` in five places. SetListItem builds the list from it. The accept callback finds the entry by `gid` and sets its `state` to 2. Two guards return early when the list is null, and a loop walks the list against `ack.rewardList`. The bare `Data` works only if some import makes it mean the global data holder. Other panels use types like `App.Data.PC`, so there is probably an `App.Data` namespace that can collide with it. Across the project, the old `using Global.Data` and `using Global.Manager` imports are going away, which suggests `Global` is reached as a type, through `using static Global`, rather than as a namespace. I want the name to mean one thing no matter what else is imported.

One option is to add `using static Global;` as DefenseBattleRevivalTicketBuyPanel does. That still leaves `Data` open to a clash with a namespace, so I'll write `Global.Data.User.InboxList` everywhere instead. That is also how the file's neighbours already write `Global.Manager.UI`. I'll also drop the `UnityEngine.UI` import, which is probably unused, though I should confirm the file still compiles without it. The logic itself stays the same, including the early return when the server sends a null InboxList after rewards are applied. A test should check that the project compiles, that accepting an item still sets that item's state to 2, and that a null inbox still returns early.